The `nhiemvu` field and its initializer in the user data class spell the type as `Object`. Everywhere else the class uses lowercase keywords such as `string`. The declaration should use the `object` keyword so it reads the same way and is not tied to an imported `System` name.

In `Script.Evtavel.JSON`, `nhiemvu` is declared as `Dictionary<String, Object>`, and the constructor creates it with `new Dictionary<string, Object>()`. The neighbouring fields use `Dictionary<string, string>`, so this one stands out. `Object` is only the same as `System.Object` if nothing else in scope resolves that name. In Unity scripts that use `UnityEngine`, a bare `Object` can be ambiguous or can refer to `UnityEngine.Object`. The keyword `object` always means `System.Object`. The doc comment also says the values are loose Json.NET results: JObject, JArray and long. That fits `object`, not a Unity object.

I'll change `Object` to `object` in both places. The runtime type does not change, so serialization and readers of `nhiemvu` should behave as before. I'm leaving the `String` key in the field declaration as it is. It names System.String with no conflict, though it could be made lowercase later for consistency. Another file is cleaning up its usings in the same change, so it's probably worth checking that this file still compiles if a `UnityEngine` import is present. A test could deserialize a user and check that nested values still arrive as JObject or JArray and whole numbers as long.